When music is unmuted, the game music does not continue properly. It starts again from the beginning instead of from where it paused, and an old playback loop can overlap a new one and replay the track twice. Unmuting should resume the current track, and later repeats should play once each.

Right now `Play` stores the clip and starts a new `PlayClip` coroutine. That coroutine calls `audio.Play()` and then waits the full `clip.length`. It checks `isMuted` and `activeSelf` only before the first Play and after each wait. If the player mutes and unmutes within that wait, the old loop is still alive and a new one starts beside it, so both go on calling `Play`. `audio.Play()` also restarts the clip from zero, so a paused clip that is resumed gets cut off and restarted. The existing comment even admits the extra Play.

I am making `Play` stop any running coroutine before it starts a new one. I use `StopAllCoroutines` rather than holding a handle, because this component probably runs no other coroutines, though I should check that. Inside the loop I call `audio.Play()` only when nothing is playing, and I wait `clip.length - audio.time` so the wait lines up with where a resumed clip actually is. A test should unmute and check that the track is resumed without a fresh "sound: Game Music". It should then wait through one full length and check that exactly one replay is heard.